The OSS upload reports its result to handlers as 1 on success and 0 on failure. Subscribers should instead get 200 when an upload succeeds and -1, with the "上传失败！" exception, when it fails. Every upload path, including the asynchronous one, must report these values so that handlers can rely on one convention.

Right now, after `ossClient.PutObject` succeeds, the upload raises `OssTransforResult` with `OssTransforResulterArgs(1, null)`. Each failure raises it with 0 and a new `Exception("上传失败！")`. That covers both catch blocks, `OssException` and the general `Exception`, and also the catch inside the task lambda further down, which returns false. The comment above the success call states the 1/0 convention too. I want the codes to be 200 for success and -1 for failure. That reads as an HTTP-style status and leaves no doubt that a negative value means an error. I keep the integer field and the same args type rather than switching to a bool or an enum, so the event signature does not change and only the values do.

Every raise site has to change together. If one catch is missed, a failure could still report 0, and a handler testing for -1 would not see it as a failure. I also update the comment to state the new values. Handlers that subscribe to `OssTransforResult` and compare against 1 or 0 probably exist, and they still need a look so they compare against 200 and -1. A test should check three things: a successful upload yields 200 with a null exception, a thrown `OssException` yields -1 with the "上传失败！" message, and a failure in the task path yields -1 and returns false.